The North American truss helper plugin no longer compiles against the updated shared geometry and defaults code. It needs to build again with unchanged truss behaviour. Callers should also be able to look up a member by label alone, without always stating whether the external label counts.

In the polygon end-finding loop, the plugin passes lnPerp to Lines.CalcLinePerpPoint by ref. The same ref-to-out switch is happening for Point2DUtils.IntersectLines and Lines.iCalcLinePointPoint elsewhere in the plugin, so the geometry helpers probably now declare that result as out. The call therefore has to say out. Before relying on that, I still want to confirm that CalcLinePerpPoint always assigns the whole line, C included. The loop compares lnPerp.C against perpDistMin right after the call, so a partly written result would break the min/max ordering along the primary line.

GetMember currently forces every caller to pass alsoLookAtExternalLabel. I'm giving it a default of false instead of adding a second overload, because that keeps a single entry point into GetMemberByLabel and leaves existing explicit call sites as they are. A test should check that GetMember(truss, label) returns the same member as passing false explicitly, and that the two end vertices chosen along the primary line do not change.